The restart_reg watcher runs indefinitely, but every pass of its loop leaves registry keys and process handles open. Over a long session these pile up until the watcher, and possibly the machine, runs short of handles. Each pass should release everything it opens while still restarting missing programs and logging exactly as it does now.

On each pass the loop reads the process names from localkey, opens Software\restart inline just to read "time" into re_time, and calls Process.Start for every listed name whose counter is still 0. The inline OpenSubKey result is never kept, so it can never be closed. localkey is not closed before the next pass either; it is probably reopened each time, which still needs a look. The Process object returned by Process.Start is also thrown away without being disposed. None of these fail quickly, so the leak only shows after the watcher has run for a long time.

The fix needs no restructuring. I keep the time key in a variable so I can close it right after reading, close localkey after the scan loop, and dispose the started Process. Process.Start can return null, so the dispose must be null-conditional. If Process.Start throws, the catch still logs the error as before. A test should check that a missing program is still started and logged after these changes.